Waveforms on the device are only picked up by this packet parser when they are in raw data acquisition mode. Waveforms configured in the main (principal) measurement mode are never registered, so their data is never matched or delivered. These principal-mode waveforms should be handled.

Today the parser's setup loop keeps only those XmxWaveformDataEntity values whose MeasurementMode is DataAcquisitionRaw and whose ActivationState has the SystemActivated bit set. It computes the amplitude offset once for each kept waveform. Anything filtered out here is never matched by CreateItem, so a principal-mode waveform is silently dropped. The related readers are moving to the same mode as well. The spectrum parsers drop Buffered, the extracted-data parser drops Extracted, and the filtered-orbit reader drops Normal, all in favour of XmxMeasurementMode.Principal. So I am changing the mode comparison here to Principal, rather than adding Principal alongside raw acquisition.

The SystemActivated test stays a flag test, so a state with extra bits still qualifies. The comment above the loop still speaks of raw data acquisition mode and probably needs rewording. Other places that compare against DataAcquisitionRaw still need a look. A test should check three cases: a principal-mode, system-activated waveform is registered and matched; a waveform in another mode is not; and a principal-mode waveform without the SystemActivated bit is not.